Several test classes each define their own helper that looks up AudioManager's SE source and reads the name of the last played clip. The copies differ in how they find the source and in how they handle a null clip. One shared helper in the test scenes utilities should replace them, so audio assertions behave the same in every test.

This fixture class has an `Se(source)` method. It uses `GetComponentsInChildren<AudioSource>().First(a => a.name == source)`, reads `lastPlayedClip`, and returns null when the clip is missing. Other test classes carry close copies. TitleTests has `Source` built on `transform.Find`. TutorialTests has a `LastSE` that dereferences `.name` with no null check. The LevelUp tests have `SeSource()`. Another class has a `LastSE` that uses `?.`. `Scenes` already offers `Source` and a `LastSE()` hardwired to "SeSource".

I plan to give `Scenes.LastSE` an optional source parameter that defaults to "SeSource", keep its null-safe clip handling, and reduce `Scenes.Source` to `transform.Find(name)`. That covers what `Se` does, so I drop `Se` here and point every caller at `Scenes.LastSE`. `Find` only searches direct children, while `GetComponentsInChildren` searches all descendants. The sources are probably direct children of AudioManager, but that still needs a check. Any remaining callers of `Se` in files I haven't opened also need updating. The existing SE assertions should keep passing unchanged.